Across the controller and the other WEBNoTrack tools, every error message is built by concatenating an exception's message with a redundant ToString() call on it. Message is already a string, so the extra call adds noise and draws analyzer warnings without changing anything. I want these redundant calls cleaned up consistently in the controller's status messages, and in the matching places in the whitelist manager, the cookie report and the service's event-log entries. The text users see in the status area and in the event log must stay exactly the same.

In the controller form, each catch block calls DisplayStatusMessage with a string built from a literal prefix plus oException.Message.ToString() (or ex.Message.ToString() in the setup block) plus a closing "].". This covers the setup failure, the refresh path, the status read that reports a missing service, and the Action_ handlers, including the one just before Action_Restart_PelteVo. Exception.Message is already a string, so calling ToString() on it returns the same text. It does nothing except add clutter and trigger redundant-call warnings.

The fix is to drop the ToString() call and concatenate Message directly. Message is a string, so string concatenation handles it as it is. I could also rewrite these as interpolated strings, the way the cookie report already does. I'll keep the plain "+" concatenation because it leaves the message format untouched and keeps each change to removing one call, which makes review simple. The prefixes must not change: "The WEBNoTrack Service is Not installed...", "WEBNoTrack Service NOT Installed - Please Rerun Installation.", and the bare "Error:[".

There is one edge case. If Message were ever null, the old code would throw a NullReferenceException inside the catch block, while concatenating null just yields an empty string. Base Exception falls back to a default message, so this probably never happens, but if it did the new behaviour is the gentler one. The unused CausedException local and the bare ex.ToString() statements in the whitelist manager look odd, but they are outside the scope of this task, so I'll leave them alone. The same substitution applies in the cookie report's interpolated string, the whitelist manager's read, write, help and PelteVo-start handlers, and the service's WNT_EventLog.WriteEntry calls. I still need to search the remaining projects for any Message.ToString() calls left behind.

A test should throw an exception with a known message through one of these paths and check that the displayed status text is exactly the prefix, followed by the message, followed by "].". That pins down that the visible output is unchanged.